The extender feedback handlers for mute, power and volume, and the volume-setting method, carry needless clutter. They use boolean ternaries that just return true or false, they convert a value that probably needs no conversion, and they call ToString() explicitly on values passed to string.Format. The code is harder to read than it should be and invites copy-paste of the same noise. Please tidy these spots so the intent reads directly. Muted, power and volume state, and the debug log text, must behave exactly as they do today.

In the mute and power feedback handlers, the flag is set from the expression "state == 1 ? true : false", and the same ternary is repeated inside the debug message. The comparison already yields a bool, so the ternary adds nothing. Writing "state == 1" directly keeps the rule that only exactly 1 counts as muted or powered on, and anything else reads as off. The log still prints True or False as before, because string.Format renders the bool the same way.

In the volume feedback delegate, level is cast to uint before it is assigned to VolumePercent. It is probably already a uint. Before dropping the cast, I need to confirm the declared type of level and of VolumePercent. The cast is only redundant if level converts implicitly. If it were a signed type, removing the cast would either fail to compile or silently change how negative values are treated, and I don't want either. Both that delegate and ExtenderSetVolume call ToString() on the value passed to string.Format. Format already calls ToString on its arguments using the same current culture, so the explicit call is redundant, and the log text for a uint does not change.

This is meant to be a readability cleanup only, so nothing else should need to change. A test should confirm that a state of 1 sets Muted and PowerIsOn to true, and that 0 and other values such as 2 set them to false. It should also confirm that a volume feedback value reaches VolumePercent unchanged.